Several struct bindings document their ToString as printing from the wrapped struct value, warning that output may lag behind setter changes until _GetDataValue runs. That warning appears to be wrong, and it may push callers into needless _GetDataValue calls before logging. The documentation should describe ToString accurately and stop making this claim.

In this file, three nested structs each override ToString to return BindingsUtil.ConvertToString(this, __origStructValue). Above each one sits a summary comment, worded slightly differently each time, saying the text comes from the wrapped struct and may not reflect recent setters until _GetDataValue or serialization. The printer receives the instance itself as well as the wrapped value, so it most likely formats from the current typed fields. I still need to check ConvertToString to be certain. If it does, the comments describe a staleness that does not happen.

I could make ToString call _GetDataValue first so the comment becomes true, but that adds a side effect to printing and fixes behaviour that is probably already correct. Removing the comments is the right fix, and the method bodies stay the same. The same claim appears in many sibling bindings, so I will remove it everywhere. Where a comment on a field or on _GetDataValue names ToString among the things that see stale data, I will drop the ToString mention, keeping the note about _HasTypeNameOf on _GetDataValue but dropping it from the field comment. A test should set a field through its setter, call ToString without calling _GetDataValue first, and check that the new value appears.